UI tests press keys in three different ways. One suite has its own private key helper, another builds and dispatches a key message inline, and a third calls a private DataGridView method by reflection to simulate Delete. Every test should press keys the same realistic way, through one shared helper.

ProductTests has a private Key helper. It creates a WM_KEYDOWN message (&H100) for the control's handle, gives it to PreProcessMessage so dialog keys like Tab are handled first, sends it to WindowTarget.OnMessage if it is not consumed, and then pumps events. MasterTests copies the same three steps inline to send Enter to the search grid. UserTests skips the message path entirely and invokes ProcessDeleteKey by reflection. That depends on a non-public member and bypasses the path a real keypress takes, so a key handler on the form or grid would never run.

I'll move the helper into the shared Screens module as a public Key(c, k). Every test can already reach that module for its other screen utilities, so this is simpler than making one test class depend on another. Then I'll delete the private copy in ProductTests and replace the inline code and the reflection call. In MasterTests the shared helper adds an Application.DoEvents the inline code did not have, which is probably harmless. The Delete test should still see exactly one T26-PC- machine left after saving, which shows a real keydown removes the selected row.